While a payment runs, the cashier has no way to cancel it from the EFT dialog. It can only be cancelled through the caller's cancellation token. The cashier needs a Cancel button on the terminal's display messages. Pressing it should abort the payment on the device, and the result should come back as Aborted with "CANCELLED" recorded.

Today this test cancels the payment with a CancellationTokenSource that fires after 300 ms. It then expects StartPayment to return Aborted and the journal rows to contain "CANCELLED". That only proves the abort token path. The terminals now attach a Cancel button in the middle position, labelled ConfigRes.DlgCancel, to the display messages they raise during a transaction. I want the test to cover how a cashier actually cancels. It can also stop depending on a timer racing the simulated terminal.

So I start the payment with CancellationToken.None and hold the task without awaiting it. I press the middle DlgCancel button through h.Click, then await the payment. The assertions stay the same: the result is Aborted and the journal contains "CANCELLED". The call to TerminalInfo before the payment stays as it is. The companion test that checks for "CANCELLED" in the result message gets the same rewrite. The click probably needs to wait until the button is on the display. That is worth checking in the harness.